Door events from the panel are unreliable when there is more than one door. The lock, unlock, open, close, forced and held-open transitions are tracked once for the whole driver, so a change on one door can stop the same change on another door from raising its event. A held-open door also raises the DoorForced event instead of its own held-open event. Separately, a driver whose settings were saved before it first connected can start without a unique ID. Each door should raise its own events correctly, and every installation should end up with a unique ID.

Today `UpdateDoorStatus` decides whether to fire an event by checking one set of private fields: `_lockInternalState`, `_unlockInternalState`, `_openInternalState`, `_closeInternalState`, `_forceInternalState` and `_heldOpenInternalState`, reached through properties such as `HeldOpenInternalState`. An event fires only when `triggerEvent` is true and the matching flag is not already on. Every door writes to the same fields, and the method's own comment admits that a change on one door can hide the same change on another. Suppose door 1 goes held-open: the flag is set. If door 2 then goes held-open, it sees the flag already on and fires nothing. The load-time pass over the doors also sets these flags, even though it passes `triggerEvent` as false, so the state of whichever door loaded last leaks into the event decisions for every other door.

I want to keep the existing field-and-property logic in the body, because it is long and the Open/Close opposite-pairing already lives in those setters. So I will add a dictionary keyed by reporting ID that holds six bools per door. On entry I load that door's saved flags into the fields, or all false for a door seen for the first time. On exit I write the fields back. Rewriting every branch to read and write a per-door object directly would be cleaner, but it would touch every branch and risk breaking the Open/Close coupling. The catch with load and store is that the fields become scratch space, so two calls for different doors must not overlap. Poll-timer callbacks can run on pool threads, so I will mark the method `MethodImplOptions.Synchronized`. That serialises it on the instance, which is enough here. The store has to happen after all three groups (lock/unlock, open/close, forced/held-open) have been decided, at the very end of the method. I will also fix the load-time comment to say the door's flags, not the shared ones.

The held-open branch currently calls `TriggerEvent(reportingId, @"DoorForced\d+")`, and a comment describes this as deliberate. It should target `DoorHeldOpen\d+` instead. I still need to check that events matching that name exist for each door, so the pattern has something to match.

In `Connect`, a new unique ID is generated only when `GetDriverSettings()` returns null. When settings were saved earlier without an ID, the ID stays empty. I will make the check `string.IsNullOrEmpty(BaseDriverSettings.UniqueID)` and run it after any loaded settings are applied. That covers both the no-settings case and the saved-without-ID case, and a stored ID is never replaced.

The private generic `SetValueToProperty<T>` here duplicates a helper that the shared base probably provides, so I will drop it and rely on that one. I should confirm that its cast and empty-key behaviour match. Alongside this, I will tidy the unused usings in this file and its neighbours, and switch to `using static LC.Debugger.LCDebugger` so that `DebugPrint` resolves.

The tests should start a driver against a panel data file and change door states on disk. They need to cover a few cases. Two doors going held-open one after the other should each raise their own event. A held-open door should raise a DoorHeldOpen event, not a DoorForced one. The state of a door read at load should not suppress later events on a different door. Starting with settings that lack an ID should produce and save one, and connecting again should keep that same ID.